The party-play code in ServerMessage no longer builds. Room user ids (`CRoomUser.Uid`) are now compared against `long` values: `notLoadUsers[ii].uid`, `GHGlobal.UserUID` and `CNetUserInfo.uid`. Those comparisons no longer compile, and neither does the `MonsterFSM.SetNetworkActor` call that passes a single argument. Several other screens that use the same room and user data fail in the same way. The project needs to build again, with no change in behaviour. Matching room users to loading and network user records, skipping the local player, and spawning monsters must all work as before.

ServerMessage matches room members to other records by id in several places. In the loading-timeout handling, it looks up each entry of `notLoadUsers` in `RoomInfo.users` by comparing `X.Uid` to `notLoadUsers[ii].uid`, and it skips the local player by comparing `cRUser.Uid` to `GHGlobal.UserUID`. `SetOfflineUserActor` looks up the `CNetUserInfo` whose `uid` equals `exitUser.Uid`. The other side of all these comparisons is a `long`, but `Uid` is probably an unsigned 64-bit type now. C# has no unambiguous `==` between `ulong` and `long`, so these lines stop compiling.

I will cast the room-side id to `long` at each comparison, not the other way round. The codebase already does this in `PartyPlayRoomUI`, where `(long)PartyPlayManager.instance.RoomInfo.master == user.uid` compares the room master id. Changing the field types of `CNetUserInfo`, `GHGlobal.UserUID` or the reward records would spread much further. The cast only changes a result if an id is above `long.MaxValue`, where it would wrap to a negative number. User ids are probably far below that, but it is worth confirming what range the server issues. Log lines that concatenate `exitUser.Uid` into strings need no change.

The same fix is needed in `PartyPlayResultUI` for the member filter and the nickname and reward lookups, and in `PartyPlayRoomUI` for the master checks and `FindUserInfo`. Separately, the monster spawn call `kMonsterFSM.SetNetworkActor(null)` no longer compiles. I will pass `false` as the second argument. I expect that matches what the one-argument call did before, but I still need to check it against the method itself. A test should show three things. A user missing from the loading list is found and named. The local player is left out of that list of names. An exiting user's `CNetUserInfo` is still resolved. It should also show that locally spawned monsters still initialise with no network actor.